When an exception is logged and its message, or the prefix message passed in, contains curly braces, the log entry breaks later: it throws when its text is formatted. Such exceptions should log normally, with their braces kept verbatim.

Right now LogException builds the text from ex.Message, with the optional message placed in front of it. It passes that text as the format string to LogEntry, together with an empty args array. According to the existing comment, Text formats the entry later. Any brace in the text, such as a JSON fragment or a C# snippet in an exception message, then makes that formatting throw, and a log entry is the worst place for that. I could escape braces by doubling them, but that is easy to get wrong. Using "{0}" as the format and passing the text as its single argument is simpler. Format arguments are never reparsed, so braces come through unchanged, and a null message still gets the same prefix handling.

A test should log an exception whose message is something like "bad {x} }{". It should then check that reading the entry's Text does not throw and returns that exact string. Another case should cover a prefix message that contains braces. The ex.ToString() detail and the other constructor arguments stay as they are.